Picking a swing input on Home's settings page has no effect on golf: every round, driving range included, still starts with the swipe input. Golf should start with whichever input the player picked in settings, so the setting actually does what it says.

In InputManager.Start the method is hard-coded to "Swipe". Because of that, the non-empty branch always runs with Swipe, and the else branch that would fall back to currentInput can never be reached. Whatever the settings panel's InputButton chooses gets ignored when golf loads. The fix is to read the saved choice with PlayerPrefs.GetString("inputMethod", ""). I default to the empty string so the existing empty check routes a player who never picked anything to currentInput. I don't want to default to "Swipe" because that would make the else branch dead again. I still need to confirm that the settings panel really writes under the "inputMethod" key and that the stored names match what Start expects.

The test should sign up, open Settings, press InputButton once, and close the panel. Then it starts GolfPractice in the target scene and asserts that CurrentInputText reads "Input: Three Click", not swipe.